GetMetricData has no test for a request that leaves out Periodicities. The contract says that in that case every periodicity configured on the node should answer. That path needs to be pinned down so a regression in the default isn't missed.

The metric data test already calls GetMetricData for TRANSFER_AMOUNT on node N8. It checks a consumption of 250 and a hit count of 1, then moves on to archived periods with negative offsets. Every call in it names its periodicity explicitly. A request with no Periodicities element at all never runs, so a handler that rejects the request or returns nothing in that case would go unnoticed. Other tests are moving to assert on the element names the contracts actually define, but this gap is separate from that sweep.

I'll add a call that sends only LanguageCode, MetricDefinitionTag and NodeTag, right after the existing single-periodicity assertions. N8 only has a DAILY periodicity, so the reply should be SFM_SUCCESS with Consumption 250, the same figure as before. I'll assert both values together as one tuple, so one failure shows both. The call goes before the archive rows are inserted, so the history can't affect it.